The sound-playing helpers hold their AudioSource in a variable named `m`. The name says nothing about what it is, and it matches nothing else in the sound and music code. They should use a clear, consistent name so the audio code reads easily. Behaviour must stay exactly the same.

In AnimSound, both state callbacks do the same thing. One runs under the `if (enter)` check, and the other under a branch I expect checks the opposite flag. Each looks up the "sound" object by name, takes its AudioSource into a local `m`, assigns `sound` as the clip and calls Play. ClickSound and EventSound keep the source in a field called `m`. AnimMusic uses a local `m` for the "/All/Main Camera/music" source. Nothing is broken. The one-letter name is just opaque, and it hints at "music" even where the source plays effects.

I'll rename it to `source` everywhere and leave everything else alone. That includes the per-call GameObject.Find, which the existing comment documents, and the fixed volume in AnimMusic. Caching the lookup or pulling out a shared helper would change the timing of the lookup, so that belongs in a separate task. Because the renamed fields in ClickSound and EventSound are private, no serialized data or outside callers should depend on the old name. A test only needs to confirm that clips still play and that the project compiles.